Button sounds are inconsistent across the Android app. The club screen's team logo, trikot, match, lineup and compare buttons play the "click back" sound, while other screens use tap or tick sounds. Every ordinary button should play the same button sound so the app feels coherent.

In the club view setup, _teamLogo, _homeTrikot, _awayTrikot, _lastMatchButton, _nextMatchButton, _lineupButton and _compareButton each get SetSoundEffect(Sounds.ClickBack). That sound reads as "go back", but none of these buttons navigates back, so the cue is wrong. The same mismatch shows up elsewhere: the login screen's buttons use Sounds.Tick, and the custom button class uses Sounds.Tap. It is probably all left over from before the Sounds enum got a single button value.

I'll switch all seven to Sounds.Button and leave the binding code alone. A shared helper just for this screen isn't worth it, since the call is already a one-line extension. This is part of a wider cleanup: the login screen and the custom button class move to Sounds.Button as well, and the enum names lose their capitals (None, Small, Right). A good check is that each of these buttons plays the button sound on touch.